When the service reads logon events from a domain controller, it picks the Windows Server 2003 or the 2008-and-later reader based on the OS version it gets back. That choice is wrong today: 2003 controllers can land on the 2008 path, so their logons are read incorrectly. Each controller should get the reader that matches its OS generation. The timer settings file name should also match the name used elsewhere in the project.

`StartLogReading` loads the timer settings from a hard-coded "timerSett.xml" under the config directory. Other parts of the service are moving to file names defined once on `LogonCommonVariables`, such as `RoleSettingsFileName`. I'll do the same here with a timer settings name there, so this file can't drift from whatever writes it. I still need to check that the constant's value matches the file that is actually shipped and saved.

The OS dispatch tests `val.Contains("20")` first, then `val.Contains("2003")`. Any string holding "2003" also holds "20", so the 2003 branch can never run and 2003 controllers go to `InsertLogOnData2008`. If `GetOsVersion` returns a numeric version, as seems probable, "20" can also match by accident inside a build number. I'll match on the major version prefix instead. "6." and "10" send a controller to the 2008 reader, and "5." sends it to the 2003 reader. That uses the version itself, not marketing names. A value that matches neither still falls through to the code after these checks, as it does now. Tests should pin down that "5.2"-style values go to the 2003 reader, "6.x" and "10.x" values go to the 2008 reader, and an unrecognised value takes neither branch.